The shooting custom menu page cannot read or write the text of its TextMeshPro input fields. The TMP_InputField wrapper we call into only exposes the native class and SetToCustomIfContentTypeIsNot, so code that needs the typed plant type, or needs to fill a stage editor's fields with a plant's configured values, does not build. Users of the shooting menu need the fields to show the current stage values and to have what they type read back. Please make an input field's text readable and settable from managed code, backed by the real native property.

Right now the TMP_InputField partial class resolves its IL2CPP class pointer in the static constructor. It binds one native method, SetToCustomIfContentTypeIsNot, and declares an empty ContentType enum. Nothing exposes the text property. The shooting page code needs it in two places. One is reading input_plantType.text so it can parse a PlantType. The other is a small SetText helper that assigns the text of each field on a CustomMenu_PlantInfo_editor after formatting stage values with the invariant culture. So the wrapper has to surface text as an ordinary C# property.

I'll follow the existing pattern in this class. I look up the get_text and set_text method infos in the static constructor with IL2CPP.GetIl2CppMethod, giving the return type and parameter type names, and keep them in static readonly IntPtr fields. The getter calls il2cpp_runtime_invoke with no arguments, raises any native exception, and converts the result with Il2CppStringToManaged. The setter marshals the value with ManagedStringToIl2Cpp into a one-slot stackalloc argument array, invokes, and raises on exception. I'm calling the native accessors rather than keeping a managed copy of the string. Other code or the UI itself changes the field's text, and a managed cache would go stale. Il2CppObjectBaseToPtrNotNull makes a destroyed or null wrapper fail loudly instead of passing a zero pointer. A null value is passed to ManagedStringToIl2Cpp; what the native setter then does with it still needs a look.

The other pieces change alongside this: the evolution config loader bindings, the editor component, and the parse helpers. A test should pin down that setting text and reading it back gives the same string, including the empty string and non-ASCII text. It should also check that a native exception in either accessor comes through as a managed exception.